The timer subclass used by the auto-discovery process is named `MyTimer`. The name says nothing about its purpose: a one-shot timer that carries the unit id of the discovery it ends. Someone reading `AutoDiscoveryProcess` or `Timer_Tick` has to open the class to learn what it is for. I'd like it renamed so it reads as part of auto-discovery, with its uses and comments updated to match. Behaviour must not change. This is part of a wider cleanup of vague names in the codebase.

Right now `AutoDiscoveryProcess` keeps one static `MyTimer` field. For each discovery it builds a new instance with an interval of the timeout plus 1000 ms. A timeout under 1000 is first treated as seconds and multiplied by 1000. `AutoReset` is set to false so the timer fires once. The unit id is stored on the timer instance itself, because the static field is overwritten by the next discovery. `Timer_Tick` checks the event source against that type under `DiscoveriesLock`, calls `DiscoveryEnded` on the matching entry in `CurrentDiscoveries`, and removes that entry. The class works; only its name is uninformative.

I'm renaming the class to `DiscoveryTimer` and updating the static field's type, the constructor, the `is`/`as` checks in `Timer_Tick`, and the comment that names the type. I'm not touching anything else. The interval arithmetic, the lock, and the dictionary lookup stay as they are. The lookup assumes the unit is still present when the timer elapses, but changing that would be a behaviour change, and this is meant to be a pure rename. The class is public, so I still need to search the rest of the project for other references to `MyTimer` and update them too. Anything outside the project that uses the old name would stop compiling.

No new tests are needed beyond a successful build. Any existing test that starts a discovery and checks that its entry is ended and removed after the interval should pass unchanged.